When existence checking is enabled, the recreate script for a resource governor workload group is wrapped in a guard that runs the CREATE only if the group already exists. The result is backwards: a missing group is never created. The guard should create the group only when it is missing.

GetScript in the workload group script builder opens an "IF EXISTS" guard with the clause from ScriptUtils.GetIfExistsClause, then BEGIN, and closes it with a matching END at the bottom under the same CheckForExistenceEnabled flag. Because the body is a CREATE WORKLOAD GROUP, the guard is inverted. It skips creation exactly when creation is needed and probably fails when the group is already there. The fix is to emit "IF NOT EXISTS" and keep the shared clause. The BEGIN/END pairing stays as it is, and the comment describing the opened block needs the same wording change. I am not changing GetIfExistsClause itself, because other callers probably rely on it being polarity-neutral.

The test should assert on the RecreateSource of the last TRL returned by pool.GetTrls(). It should check that the exact text "IF NOT EXISTS (SELECT name FROM sys.resource_governor_workload_groups WHERE name = N'batch')" is followed by BEGIN and then CREATE WORKLOAD GROUP [batch]. That pins both the negation and the name quoting.